The order controls parse and format dates through helper calls whose names, such as fn.afj, fn.afi, fn.afh and fn.afg, say nothing about what they do. Anyone reading how a server time becomes a picker range, or how an expiry text is stored and compared, has to look each one up. The date helpers should read for what they do wherever these controls use them. Stored texts, picker ranges and change detection must behave exactly as they do today, because saved orders and linked-order updates depend on those strings matching.

Right now this control leans on four unclearly named members of fn. fn.afj turns the server date-time string into a DateTime, which sets MinDate and the +100-day MaxDate on dtpSpecTime and dtpExpiration. fn.afi parses text against an explicit pattern, either "yyyy/MM/dd" or "yyyy/MM/dd HH:mm:ss". fn.afh takes the text plus a 0 and handles stored values without a "/". fn.afg is the format provider passed to every ToString that builds expirationText and specifyingTime. The meaning of the 0 argument is unclear to me, so I leave it alone.

The problem is readability, not a wrong result. In the save path the isChanged checks compare the stored expirationText to a freshly formatted picker date. Whether those comparisons line up depends on which provider is used, and a name like afg hides that. Comments in the sibling controls already explain that '/' in a custom format is the provider's date separator. The reader needs a name that says "culture" to connect that comment to the call.

I will send every call through one date-text class whose members are ParseDateTime, ParseExact, Parse and Culture. Each keeps the argument shape of the helper it replaces, so every call site changes only its name. The code does suggest another option: call DateTime.ParseExact with an explicit CultureInfo at each site. I am not taking it. That would also replace whatever fn.afh does with its 0 argument, whatever fn.afj accepts for server text, and how these helpers throw on bad input. The load paths depend on throwing: a malformed Release_Time text with no space throws into the catch and leaves the fields partly loaded. A rename keeps all of that as it is.

The edge cases are about output staying identical. Culture has to be the same provider instance fn.afg returns today. If it were a different culture, "yyyy/MM/dd 00:00:00" could format with another separator. The two- and four-digit-year comparisons would then report changes on untouched orders, and linked-order updates would fire when they should not. The seconds-free comparison for specifyingTime relies on ParseExact accepting exactly "yyyy/MM/dd HH:mm:ss", so its strictness must not loosen. The server-time guard on empty strings stays as it is.

This is not just one file. The other HRSFX061000 controls carry the same calls on their server time and expiry paths, and one of them also on its specified-time path, with Common.DateFormat and Common.DateTimeFormat or a literal "yyyy/MM/dd" as patterns. The SYLENEX061000 OCO control does too. They all need the same swap so fn's date members are not used in some places and the new names in others. After that I still need to check whether anything else in the project calls these fn members before deciding what becomes of them.

A test should pin ParseDateTime's output on a sample server string, with Date and AddDays(100) giving the expected bounds. It should check ParseExact on "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss", and that it throws on text in the wrong shape. Parse with 0 on a slash-free stored value should match what fn.afh returned. Formatting a fixed date with Culture should produce the exact strings written for Specify_Time and Release_Time. Re-saving an unchanged order should leave isChanged false.